Several modal dialogs and forms in the album save path and in the message-box helpers are shown and then dropped without being disposed. This covers the save file dialog, the overwrite-confirmation form, and the hand-built prompt forms. The same forms and dialogs are opened every time a user saves or answers a prompt, so each time the native window handles, controls and fonts stay around until the garbage collector gets to them. In a long session that wastes resources. Every dialog and form should be released once its result has been read, whichever way it exits, and the results users see must stay the same.

In the save routine, `dialog` is a save dialog whose `ShowDialog` result, `FileName` and `FilterIndex` are read. The method can return `false` when the user cancels, when the save to `dialog.FileName` fails in the catch block, and when the overwrite form comes back with anything but OK. It can also fall through to the progress-window save. None of these paths dispose `dialog`, and `frmOverwriteInstance` is never disposed either. The two form-building helpers are a replace prompt that maps `f.DialogResult` to strings like "Replace" and "Replace All", and a prompt with a checkbox that returns `f.DialogResult`. Both read the result and then abandon `f`.

I'm adding explicit `Dispose` calls on each exit rather than wrapping in `using`. The rest of the codebase uses this explicit style, and it keeps the early returns readable. The catch of a `using` would be a larger restructure. On the success path I dispose `dialog` only after `FilterIndex` has been read into `Album.Format`. `OutputFileInfo` is already a separate `FileInfo`, so nothing later depends on the dialog. For the overwrite form I copy `OverwriteMode` into `Settings` before disposing. For the helper forms I save `f.DialogResult` into a local before disposal and switch or return on that local. I also grab `f.Font` first and dispose it after the form, because disposing a form disposes its controls but not the font it was given. This assumes each helper builds its own font for the form rather than sharing a system or caller font. That needs a check, since disposing a shared font would break later drawing.

Related callers elsewhere get the same treatment: the import dialog, the settings form, the open and template dialogs, and a `Graphics` object. A test should show that the cancel, the save failure, a declined overwrite and a successful save still return the same values as before. The replace prompt should still return the same strings, and `CheckBoxChecked` should still update only when it did before.